The three direct-command senders in this streaming extension build their packets with their own names: a data kind taken from TCPCmndType.Streaming, a command ID of CommandDirectCheckOP, and payload types CommandDirect and CommandDirectXml. The other streaming senders (open, command, close) are being moved onto one shared data kind and one set of StreamingCmndTypeFE members, so these three paths no longer match. A plain direct command and the CASetXML request should be packed the same way as every other streaming message, so that the receiving side sees one consistent data kind and command ID.

Each of the three paths builds a StreamingCommandFE.Parameter named param_ST1102 around a ParamDirectCommand, with chkState either passed in or forced to false for the XML case. It then wraps the parameter in a SendDataPack whose first argument is (int)TCPCmndType.Streaming and whose second is (int)StreamingCmndTypeFE.CommandDirectCheckOP. Two things are out of step. The outer command ID ("CheckOP") does not name the same member as the payload type (CommandDirect or CommandDirectXml). And the data kind comes from an enum that none of the other streaming senders use. Those senders now pass SendDataPack.NORMAL_DATA with StreamingCmndTypeFE.Open, Command or Close, so these paths are probably the last ones on the old naming.

I will use SendDataPack.NORMAL_DATA as the kind and StreamingCmndTypeFE.DirectCommand as the outer ID in all three places. The payload type becomes DirectCommand, or DirectCommandXML for the CASetXML request. I could add a separate XML command ID, since the enum seems to have a distinct XML member, but the existing code sends the same outer ID for both the plain and XML variants and tells them apart only by the parameter type. I will keep that split, with the outer ID for the family and the inner type for the variant. Choosing a different outer ID for XML would also need a matching change on the receiver, which I have not checked.

The edge cases are in what stays the same. chkState still comes from the caller on the two plain paths and is still false for XML. The command string "PIRequest CASetXML" and xmlParam are set as before. The SendData(ref sendData, false, null) call and the error handling through NTErrorUtl.IsSuccess do not change. One nearby sender elsewhere still passes the literal 1101 as its command ID alongside a StreamingCommandFE, while these parameters carry an ST1102 name. I should check whether 1101 equals one of the StreamingCmndTypeFE members, because a mismatch there would be easy to overlook. The receiving side's dispatch on kind and command ID also needs a look, to confirm it expects NORMAL_DATA and DirectCommand.

A test should capture the SendDataPack each of the three paths builds. It should assert that the kind is NORMAL_DATA, that the command ID is (int)StreamingCmndTypeFE.DirectCommand, and that the payload's type is DirectCommand for the two plain paths and DirectCommandXML for the CASetXML path. It should also check that chkState reaches the payload unchanged, including false on the XML path.